The background tests around MainForm pass without really exercising realistic conditions. The fixture plan has a single delivery step, so moving to the first step of a session cannot be told apart from staying put. The checksum-error test assumes one comms poll is enough to reach the protocol alert. The test that leaves the test page runs with no controller connected at all. I want these tests to run against a multi-step plan, a live simulated board where the page expects one, and comms polling that may take several cycles, so they catch real regressions rather than passing by accident.

Today `Pages()` builds TP_1.xml with exactly one "Delivery" step. `ToTestPlan()` registers the plan with the test session and calls `First()`, but with one step the session is already there, so the navigation proves nothing. I want two delivery steps and a session moved to the end with `Last()` before `First()`. Then reaching the test page really does mean stepping back to the start. I also need to update the summary comment, which still says one delivery step.

The pressure-demand test clicks `dspPressureDmnd` and then checks `GetStepAt(1)` for 200 bar. With two steps, I would rather not look up the step after navigation and editing have happened. I will take the `BaseStep` reference before `ToTestPlan()` and assert against that object. The assertion then pins the edit to a specific step instance, and a later lookup that happens to land on the same index cannot hide a mistake. I still need to confirm that index 1 is the step the page edits after `First()`, since I am inferring how the session indexes steps. `AppDat.TPEdited` must still come out true.

The checksum test calls `COMs.MaintainComms()` once against a listener that answers with a bad checksum, then expects `Connected` to be false and an alert containing both `@ProtocalError` and `@ErrorCheckSum`. Reaching that alert probably takes more than one maintenance pass: connect, then send, then read the reply. A single call is therefore timing-sensitive. I will poll up to 6 times and stop as soon as `op.Alerts` is non-empty. That way the test neither loops forever nor keeps polling after the error and picks up extra alerts. The bound is arbitrary but small. If the alert never comes, the existing `Assert.Contains` still fails clearly.

The test for leaving the test page presses `CmdBtn1` with `TPEdited` set, and expects one `@AbortTestAndLoseTheTestPlanChanges` alert, a return to TestPlanSelect, and `TPEdited` cleared. It currently runs with no controller, which is not how the page is used. I will start an `ACB3Board.Board(0)` before building the form, connect to it inside the using block before `ToTestPlan()`, and tear it down at the end. The `Single` assertion matters more here. Any connection-related alerts would break it, so the connect has to happen before the click. If `Connect` logs anything through the operator, the count must still come out right.

Connecting and tearing down is already done by hand in the start tests: set the IP to 127.0.0.1 and the port to `board.Port`, call `MaintainComms`, assert `COMs.ACB` is not null, and in the `finally` call `COMs.Close()` then `board.Stop()`. I will use `BackgroundTests.Connect(board)` and `BackgroundTests.Lose(board)` for both tests. The polling and the stop order then live in one place, and the start tests call them in their try and finally blocks. `Connect` should probably poll like the checksum test does rather than assume a single call.

What the tests should pin down afterwards is this. Navigation lands on the first of several steps. A pressure edit reaches that exact step object. A checksum failure leaves comms disconnected and raises the translated protocol alert within a few polls. Leaving an edited plan with a live board asks exactly once and returns to TestPlanSelect. One gap remains: if an assertion in the leave-page test fails, `Lose` is skipped and the board keeps running. Wrapping that test in try/finally the way the start tests do would close it.